Several ladder editor view files carry using directives for namespaces that no longer exist or are no longer used. In some cases these are old Model.ManagedDomain paths. They fail to resolve or just clutter the code. The editor view sources should compile against the current namespace layout with only the imports they actually need.

This file imports Syncfusion, the LadderViewCell, Editor.Common and Model.GridModel namespaces. It also imports Model.GridModel.LadderCell, a few Model.ManagedDomain.Lang.Ladder paths (GridModel.LadderCell, GridModel.Block, and the Ladder root), and Domain.ViewBlock.ExtendedDrawing. The domain types now appear to live under Mileria.GXW3.Domain.Managed. In the sibling files, qualified names like Domain.Lang.Id are being rewritten to Domain.Managed.Lang.Id. So the ManagedDomain imports here probably point at stale namespaces, and nothing in this file seems to need them.

I'll drop those five directives. I won't swap them for Domain.Managed equivalents, because the file probably references no types from them. I still need to confirm that by building. That is the main edge case: a type that only resolved through one of these imports would now fail to compile, and I'd then add back the correct Domain.Managed import. Other files in the folder need the same pruning. No behaviour changes, so a clean build is the check.